Pausing and resuming timers should freeze and then continue them, nothing more. Today, pausing a timer that has already fired or was never started can bring it back to life, so one-shot callbacks fire again after a pause/unpause cycle. A finished timer must stay finished.

PauseTimer currently folds pausing into isActive. When isActive equals !thePause it sets isActive to thePause, and otherwise it sets isActive to !thePause. In practice that flips isActive on every call. So PauseTimer(true) on an inactive timer makes it active. PauseTimer(false) on a running timer stops it. Pause and resume therefore do not reliably cancel each other out. A timer that has completed, which is probably left inactive after it fires, gets switched back on by a pause and can fire its callback again.

I'll keep "is this timer running" and "is it paused" as separate state. A new isPaused flag is set directly by PauseTimer. The update only advances timer while isActive is true and isPaused is false. StartStopTimer clears isPaused so a freshly started timer is never born paused. PauseTimer no longer touches isActive, which means pausing can neither start nor stop a timer.

The test should let a timer fire once, then run a pause/unpause cycle across all timers with frames passing in between, and assert that the fire count is still one.